The depth calculation that orders sprites on the diamond-shaped SLG map is hard to follow because of its variable names. In the tile renderer, the per-row and per-column depth increments are called newZ and newX. In the unit drawing code the same two values are called width and height, even though neither is a size. The colour variable passed to RenderOnScreen is called tempColor. I want the names to say what the values are, and to match between the two places that compute depth. Drawing order and transparency must not change.

Right now the tile renderer divides a band of 0.05 above 0.43 into steps: 0.05f / map.NumberOfRow and 0.05f / map.NumberOfColumn. Before the diagonal (x + y < NumberOfColumn) the depth uses the row-based step. After it, the depth uses the column-based step. Neither step is a position, so names like newZ and newX hint at a coordinate that does not exist. The unit drawing code runs the same formula on row and col, but calls the two steps width and height, so the two copies look unrelated when they are the same formula. The colour variable only picks between white and half-transparent white in MapState.barricade, so tempColor says nothing about its purpose.

I am going with a rename only: rowDepthStep, columnDepthStep and drawColor. I will use the same two step names in both files, so the shared formula reads alike in each. I considered pulling the formula into one shared helper. That would mean deciding where it lives and how it gets the map. I would rather keep this change free of any behaviour change and leave that refactor for later.

Every expression has to stay identical apart from the names. That means the divisors (NumberOfColumn - x) and NumberOfRow - (NumberOfColumn - y - 1), the +1 and -1 offsets, and the 0.43 base. The existing comments warn that the second divisor can hit zero when there are fewer rows than columns. That case stays as it is and only needs to be kept in mind. To check the change, I would compute z for a few tiles on either side of the diagonal and confirm the values are unchanged. I would also confirm that barricade tiles still draw at alpha 0.5.